The mail box view script no longer compiles. One of its using directives names the nested protocol class `CmdWrapper.Types` as if it were a namespace, and it carries imports it probably no longer needs. It should compile again so the mail screens build and send their socket requests as before.

The file imports `Com.Albetro.Cod.Protocol.CmdWrapper.Types` with a plain using directive. `CmdWrapper` is probably a generated protocol message class, so `Types` is a type nested inside it, not a namespace, and C# will not accept a plain using directive for a type. One way out is to fully qualify `CmdWrapper.Types.CmdType` at every call site, as another mail view already does. I would rather write `using static`: it brings the nested `CmdType` into scope, so the existing short references in the body keep working untouched. A sibling script has the same directive, and I am fixing it the same way.

While here, I am dropping the imports of `Foundation.Event` and `Foundation.Model`. I believe nothing in this file references them, but I still need to check that.

A static import also pulls in every other member of `Types`, so I should look for any name that now clashes with the file's own names.

The test is a clean compile. After that, the mail box requests should still go out with the same `CmdType` values as before.